Two tool behaviours need fixing. First, the grid-fixing tool should say "Done!" only when it has actually run over a file. When it stops early with "Please select a file" or a message about a missing file, the user should see only that message, with no "Done!" after it. Second, in the table editor, Paste or Cut from the menu while a cell is open for editing should change that cell. The change should stay after the user moves to another cell and should be written out on Save. Both need tests.

In Try2FixErrors, both ProcessByWin and ProcessByLine check their input first. They show "Please select a file", "The specified file '…' is invalid or does not exist" or "select kind of calculation", then return, and they return void. The button2 handler therefore cannot tell a run that went through from one that quit at validation. That is probably why "Done!" follows a refusal. I am changing both methods to return bool: false on each early exit, true after the final visibility reset of button3, button4 and progressBar1. The handler then shows "Done!" only when the call returns true. Throwing on bad input would be the other option, but the methods already report to the user with message boxes. A bool keeps those messages as they are and only removes the misleading one.

To test this, I need to know which message boxes appear. This file's Answer helper only closes MessageBoxForm instances. Other test classes now need the same helper, and the startup-script test also needs to read the message text. So Answer moves into FormsTestHelpers as an internal static method. It takes an optional List<string>, and before closing each message box it adds that box's msgbox_text to the list. Existing callers that pass just a lambda keep the old behaviour.

The theory covers three cases. An empty file name with Check selected should give only "Please select a file". A missing none.asc with TryToFix should give only the missing-file message, formatted with the full path. A small valid good.asc with Check should give only "Done!". I assert the whole list, not just that a message is contained in it. That way a stray "Done!" after a refusal fails the test, and so does a second box on success. The Answer timer is disposed before the form, so nothing is left ticking.

For the table editor, the test loads a two-row land.tbl through the private loadfile. It makes the Value cell of row B current and asserts the cell is in edit mode, because the fault only appears while a cell is being edited. It puts "A" on the clipboard and clicks menuPaste or menuCut. Then it moves the current cell to [0,0], which commits the edit, and clicks saveMenuItem. The file should read B\tA after a paste and B\t after a cut. Leaving the cell matters: it checks that the change survives the commit, not just that the editing control shows it. Which code makes the menu items act on the editing control, and what it needs, still needs a look in TableEDITOR and DataViewer.

Edge cases are the Cut leaving an empty value rather than dropping the column, and line endings. I strip \r before comparing, so the assertion does not depend on how the writer ends lines. Row A must come through untouched, which the expected text pins down.